Coupon bill handling crashes in two cases. It crashes when a bill has no "details" list. It also crashes when the form has no first accounting-type selector, and this happens even with the accounting system turned off. Those bills should save or check normally instead of throwing a null reference error.

Right now the row check pulls "details" out of the bill with GetValue<HashObjectList> and goes straight into a loop over details.Count. A bill with no details entry probably comes back null, so the loop throws before any check runs. The simplest fix is to put the null test into the loop condition. A null list then behaves like an empty one, and nothing inside the loop needs to change. An early return is the other option, but it could skip whatever follows the loop.

Further down, the code writes atypeid1 and atypeid1name from pack.Atypeid1CanSelect with no null check, and the comment admits this runs even with accounting off. Forms that don't build that selector crash at this point. I'll wrap both assignments in a null check on the selector and fix the comment to match. When the selector is missing, data_ keeps whatever atypeid1 values it already had. atypeid2 is already guarded by data_.ContainsKey, and I'm leaving that block alone.

Tests should cover three cases: a bill with no details list, a form with no Atypeid1CanSelect, and a normal form where both atypeid1 values still get copied.